When InputManager updates each touch, it looks up the same touch's index four separate times in a row. That is redundant work on every touch every frame, and the repetition makes the block harder to read. The touch should be resolved once and then reused, with identical results.

In the per-touch update, after m_IsClick is computed, the code calls GetTouchIndex(touchInfo.m_TouchID) four times in a row. Those results feed GetIsDown, GetIsUp, GetIsMove and GetIsHeldDown. The touch ID does not change between these calls, so every lookup should return the same index. The plan is to compute it once into a local touchIndex and pass that to all four helpers. This skips repeated lookups in a per-frame path and shortens the lines.

The one assumption to check is that none of GetIsDown, GetIsUp, GetIsMove or GetIsHeldDown changes whatever GetTouchIndex reads. If one did, caching the index would change behaviour, so I still need to look at those helpers. I am not touching GetIsClick, which takes touchInfo directly, or the OnClick dispatch that follows. A test should confirm the four flags come out the same as before for a touch going through down, move, hold and up.